On the timer settings view, the edit buttons next to the time fields do not respond when the auto on/off, well synchronization or early arrival checkboxes are toggled. The buttons only get updated later, when something else refreshes them, so they can look usable while their feature is off, or look unusable after the user turns it on. Toggling any of these checkboxes should immediately update the matching edit buttons, so the view always matches what is checked.

Right now the auto on/off checkbox is wired to _checkBoxEnablePlunger_CheckStateChanged. That handler only enables or disables _textBoxAutoOn and _textBoxAutoOff from _checkBoxAutoTimeEnable.Checked. Its own comment says the AutoOn and AutoOff edit buttons are not refreshed there and only follow calls to ActualizeEditTimeButtons made from elsewhere. _checkBoxWellSync and _checkBoxEarlyArrival have no CheckedChanged handler at all in the designer setup. So clicking any of these three boxes leaves the edit buttons, probably including _btnEditMinimumArrivalTime, in whatever state they last had.

The enable logic already lives in ActualizeEditTimeButtons, so I want to call it and not duplicate per-button Enabled assignments in each handler. In the existing auto-timer handler I add a call to ActualizeEditTimeButtons and keep the text box toggling. For well sync and early arrival I wire CheckedChanged to one small shared handler that only calls ActualizeEditTimeButtons. I could reuse the plunger handler for those two, but it also touches the AutoOn and AutoOff text boxes, which would be misleading. One thing to watch is that the handlers fire whenever Checked is set from code, including while the view loads. ActualizeEditTimeButtons probably needs to tolerate being called before the other controls hold their values. That still needs a look, along with whether it reads other state that might not be set yet.

A test should check each of the three checkboxes both ways and assert that the matching edit button's Enabled state follows right away, without any other refresh. It should also confirm that the AutoOn and AutoOff text boxes still toggle with the auto timer box.